The skill upgrade limit table is stored as a loosely typed list, so every consumer in the camp skill upgrade view has to cast the player-level and skill-level entries to int. Make the table integer-typed so these limits read directly as integers and cannot silently hold non-integer values.

Both places in CampSkillUpgradeView that look up an upgrade cap read gdb.skillUpgradeLimitList[skillUpLimitIndex][0] for the required player level and [1] for the skill level, and each wraps the read in an (int) cast. The casts exist only because of how the list's element type is declared, so every reader pays for it and a bad config value would be truncated quietly rather than caught. Adding a helper that does the cast in one place would still leave the loose storage type underneath, so I'd rather fix the declaration of skillUpgradeLimitList wherever gdb defines it, along with whatever fills it from config, so that each row holds ints.

Once the storage is integer-typed, the two reads here can drop their casts; the rest of the logic, including preLimitSkillLv starting at 1 and the overlapping-level handling, can stay as it is. I still need to search the project for other readers of skillUpgradeLimitList that cast or compare the values. A test should load the limit table and confirm that targetPlayerLv and targetSkillLv match the configured values for a known index.